MatchController has small readability problems. The ready-up handling copies readyUpData into a throwaway alias before reading its seed. The end-of-match analytics cast values that probably already have the right type. These make the code harder to follow. It should read cleanly and keep exactly the same behaviour, in line with the naming and dead-variable cleanup going on across the game scripts.

When the opponent readies up, the code sets _opponentReady and then copies readyUpData into a local called reusableVariable. It uses that copy for the seed checks and for CreateMatch. Nothing reassigns either name in between, so the alias adds nothing and only hides that the seed comes straight from the message. Reading readyUpData directly keeps the rules exactly as they are. On the server, a seed other than int.MaxValue throws "Both players trying to determine seed". On the client, a seed equal to int.MaxValue throws "Neither player trying to determine seed"; otherwise the client calls CreateMatch with that seed and false.

In the analytics block, _autoPicks and LocalPlayerStats.MatchesPlayed are cast to int before they go into eventProps. I believe both are already int, which makes the casts noise. I still need to check their declarations first. If either is an unsigned or wider type, dropping the cast changes the boxed type that reaches the analytics backend, and that backend may be strict about types. A test should cover the server and client ready-up paths, including both seed exceptions. It should also assert that the "autopicks" and "matches_played" entries are still boxed ints.